Two cheat-console problems need fixing. Running kill_settler when no settler is alive logs an InvalidOperationException; it should do nothing. free_camera should open looking where the player looks, without swinging. After that camera object is destroyed, escape must not still reach it.

Today kill_settler takes the nearest alive settler with First(), so an empty list throws. The existing test checks that an InvalidOperationException is logged and that "hit" still works. With the cheat switching to FirstOrDefault and a null check, the test should instead expect an empty log and keep the Hp check at 90. The free camera has three related faults. Its yaw and pitch do not start from the current pose when Enable runs, so the view can jump. Its pitch sign is inverted. Its escape and scroll handlers are lambdas that are never removed, and the action assets probably outlive the camera object.

In the free-camera test I rotate the player to yaw 90 and set the mouse input to zero, so only the start pose matters. I then enter free_camera, run one frame, and expect forward.x close to 1. Next I destroy the camera object and perform escape. Unsubscribing in OnDestroy should mean escape no longer calls Disable on the dead object. I assert that the UI canvas alpha ends at 0, which probably shows the escape went elsewhere and nothing stale fired.